The Fury sample and the separate samples scene each place their objects with their own helpers. There are two versions of "make a watched object at (x, z), maybe under a parent" and two ways of turning an object into a Fury unit. The sample's child parts, such as the dummy's loose part, the rifleman's sprite and its turret, also go through a third path. These copies can drift apart, for example in position, parenting or whether the object gets watched. I want both scenes to build and seat their objects the same way, with no change to what they look like or report.

Right now the sample has a private Body that creates a GameObject, deactivates it, puts it at (x, 0, z), adds a BoxCollider and adds it to Example.Watched. Seat adds the Unit, sets its Properties and OwnerIndex, and reactivates the object. A third helper, Child, goes through Upgrade.Child, copies the parent's world position and adds the child to the watched list. The samples scene has its own Put and Seat that do much the same work, and its Put already takes an optional parent.

I'll make one placement helper in FurySample, Put(name, x, z, parent = null), and make it internal. It creates the object, parents it if a parent is given, sets the position and watches it. Body then becomes Put plus the deactivate-and-collider steps, so its behaviour stays as it is. Seat becomes internal as it is. Child goes away, and its callers use Put with the parent's own coordinates. I'm choosing this over keeping Child as a wrapper, because Put with a parent already covers that case and the samples scene already calls it that way. I'm also not moving everything into Upgrade, because that code is for upgrading, not for building scenes.

There are some edge cases. The child parts used to take the parent's position exactly. Now they get (x, 0, z) passed by hand, which matches because Body also places at y 0, but the coordinates have to be kept in step by hand. Put sets the parent before the world position, so the child ends up at the given world spot. I'm assuming Upgrade.Child did nothing beyond creating and parenting the object, and that still needs a look. The samples scene has to call FurySample.Put and FurySample.Seat and drop its own copies. Its agent becomes a unit with _Health 500 on side 0, which should probably match what its local Seat did; I need to check that.

A test should check three things. The dummy part, the rifleman's sprite and its turret should have the expected parent, sit at the parent's position and be in Example.Watched. Bodies should still carry a BoxCollider and become active after Seat. The samples scene objects should keep their positions.